Printing the kitchen's weekly menu from File -> Stampa, with the Cucina window open, does not give the menu on screen. The week table and the notes table in the printed page should list the meals of the menu the user is looking at, for the week of the chosen date. Today that menu is not passed to the table builders. This matters because one week can have more than one menu.

In the print code, the branches that build the weekly tables (`stampTabSettimana`) and the weekly notes (`stampNoteSettimana`) pass only the Monday of the week, the number of days (7 or 5) and the database. That holds for the single-week variants and the monthly loops that step one Monday at a time. Nothing says which menu to read, so the page probably does not hold the shown menu's meals. The print parameters already carry the selected menu in `myParam.menuID`. I pass it into both helpers at every call site, single-week and monthly. The helpers then filter by that menu rather than guessing it from the date. Because the monthly loops reuse the same helpers, all variants stay consistent. The helpers' own queries still need a look, to confirm they take the new argument and filter on it.

For the test I extend the existing Cucina scenario, whose week already has meals in it. I set the integrazione options first, since the test's options file lacks that group. I insert a 'Stampa menu' template whose RTF embeds the week-table marker read from the `MenuIcon` Pict file. Then I open Cucina and run File -> Stampa, tick only "Menu settimana" in `StampeSelect`, and print. The rendered page must contain "pomodoro", one of the shown menu's meals.